After removing a row that is not the last one and then adding a new row, the new row can take the same name suffix and position as a row still on the panel. Quantity and total then come out wrong, because lookups by name pair the wrong controls. Rows added after a removal should always get a distinct name and position, in this form and in the two similar forms.

Right now RemoveRow takes the controls out of the panel, disposes them, and decrements rowCount before calling UpdateTotalQuantity. The comment above that decrement already states the trouble. AddRow derives both the name suffix and the y position from rowCount. So lowering the count after removing a middle row makes the next AddRow reuse the last suffix and y. The new row then shares a name and location with a row that is still there. Controls.Find returns every match and the first one gets paired, so the pairing is wrong.

The simplest fix is to stop decrementing. rowCount then only ever grows, and suffixes stay unique. One option is to renumber or reposition the surviving rows, but that is more invasive and gives up stable names. The cost of not decrementing is that a gap remains where a removed row was; that is acceptable. The two sibling forms have the same RemoveRow with the same decrement, so they need the same change. I will also update the summary, since it still mentions updating the count. A test should remove a middle row, add a row, and check that every remaining row has a unique name and a correct total.